SelroTo can pack a transform into a CBowlingVector through TransformToBowlingVector, but it has no way to turn a received CBowlingVector back into a position and rotation. Replaying or mirroring a packed bowling pose needs that reverse conversion, and it must match the existing packing.

TransformToBowlingVector packs position and rotation into the short fields fPosX/Y/Z and fRotX/Y/Z. The class already turns a CNewBowlingVector back into a Vector3 through Utility.ShortToFloat, but nothing undoes the older CBowlingVector packing. I'll add a private helper that returns the position and rotation through out parameters. That way the caller can assign the results to a transform, or interpolate between them, without the helper needing a Transform. The position goes through ShortToFloat. The rotation goes through ShortToFloatNoPoint, which probably matches how the Euler angles are stored, and then through Quaternion.Euler.

I still need to check that TransformToBowlingVector really writes position with the decimal-point conversion and rotation without it. If it uses a different scaling, the round trip will drift. Euler angles can come back in a different but equivalent form, so a test should compare the resulting quaternions or the transformed points rather than raw angles. The test should pack a known transform, unpack it, and check that position and rotation match within the precision of the short encoding.